The firmware update calls across the USB device classes refer to the bundled images through a bare `Resources` name. Which type that name means depends on each file's using directives, so it is fragile. The build should bind every firmware call to the library's own bundled resources no matter which usings a file has.

In this file the multi OTP writer's automatic update and its manual variant, which skips the version check, both hand `Resources.multi_otp_writer_fpga` and `Resources.multi_otp_writer_firmware` to `DownloadFirmware`. The bare `Resources` only resolves through whatever usings and enclosing scopes are in effect. Other device files are having unused usings pruned at the same time, and some keep `using Quaneno.USBClassLibrary.Properties` while others do not. That probably leaves `Resources` ambiguous or unbound in some places. I could add or keep a using, or an alias, in each file. But that ties correctness to per-file boilerplate, which is exactly what is being cleaned up.

Since the code sits inside `namespace Quaneno.USBClassLibrary`, writing `Properties.Resources` resolves the same way in every file. I am applying that to both calls here and to the same kind of call in the other writer and ICE classes. Behaviour should not change: the same byte arrays reach `DownloadFirmware` with the same `isShowUI`. A test should pin that both methods still pass the multi OTP FPGA and firmware images.